In SearchSubjectViewModel, the step that merges search hits pointing to the same entity uses a throwaway local called `tmp`. This makes the merge logic harder to read than it should be. Give the local a descriptive name so the intent is clear, without changing behaviour.

The merge loop goes over entity ids that occur more than once in `result`. For each id it collects the hits with that `EntityId` and orders them so the "telbezo" origin comes first. It writes a comma-joined list of all origins onto the first hit and removes the rest from `result`. All of this sits in a variable called `tmp`, which says nothing about what it holds. Renaming it to `sameEntityHits` makes the first-element write and the `Skip(1)` removal read as what they are: keep one hit per entity and drop the duplicates. The same naming cleanup is going on elsewhere, where `num2`/`num3`/`num4` become `total`/`lp1Total`/`lp2Total`.

This is only a rename. The ordering, the join and the removal stay as they are. I could also restructure the loop, for example by grouping with `GroupBy`, but that would put behaviour at risk for a readability-only task, so I'm not doing it. Existing tests for merging duplicate hits should pass unchanged. One worth having, if it doesn't exist, would fix that the telbezo hit survives and carries the joined origins, in order.